The static constructor of QuantizedStats, which builds the adaptive-probability tables p0, p1, trans0 and trans1, is hard to read. Every index and assignment is wrapped in redundant casts such as (int)63, (int)pos, and 1.0 / (double)63.0. We want this initializer, and similar spots across the compression code, cleaned up so the table setup reads plainly. The tables it produces, and therefore the compressed output, must stay exactly the same.

The constructor starts p at 0.5 and computes spd as 0.0375 raised to 1/63. It seeds the middle entry at index 63 with 512 and transitions 62 and 64. Then, for j from 1 to 63, it fills the entries mirrored around 63, and walks pos down while p0[pos - 1] < nextP to find the trans0 and trans1 targets. Every literal here is already an int or a double of the type the expression needs. So casts like (int)63, (int)(63 + j), (int)pos and (double)63.0 do nothing and only hide the arithmetic. The one cast that matters is (int)(1024 * p), along with (int)(1024 * netSpeed). Those truncate a double to an int, so they stay. I'm dropping the no-op casts rather than adding named constants for 63 or 126. That is a bigger rewrite, and I want this to stay purely cosmetic.

I'll leave the duplicated p0[63] and p1[63] assignments alone, because removing them is not part of a cast cleanup. The same pass removes redundant casts elsewhere in the namespace, such as (double) around values passed to BinaryWriter.Write. That one needs a check: if any of B, A, C, mydeltas or losslessCoef is not already a double, a different Write overload gets picked and the stream format changes. A good test builds the tables and compares all four arrays against values captured before the edit. It should also round-trip a compressed stream byte for byte.